This class reaches the view models of the login, call session and content-only windows through each window's own getViewModel() accessor. The window classes should not need to expose that accessor for this caller. The code should still reach the same view models, so the login result, the remote header image and content-image clearing keep working as they do today.

Today three paths depend on getViewModel(). The login result callback calls onLoginUserResult on mLoginWindow's view model. The header-image update sets RemoteHeaderImage on either mCallSessionWindow or mContentOnlyWindow. The content branch clears the image through mContentOnlyWindow?.getViewModel(). These windows are WPF windows, so their view models are probably already set as DataContext. Reading DataContext and casting it to LoginViewModel, CallSessionViewModel or ContentOnlyViewModel gets the same object without asking the window classes for it. Other callers of getViewModel() across the project still need a look before the accessor can go.

For the content-image clear I keep the null-tolerant form. The window may be null there, so I use ?. with an "as" cast, and a null window or an unexpected DataContext does nothing instead of throwing. Where a null check on the window already comes first, I use a direct cast. Then a wrongly wired DataContext fails loudly. In the header-image path, that failure lands in the existing catch. A test should check three things. The login result reaches the LoginViewModel. The header image reaches whichever window is open. Clearing the content image when no content window exists does not throw.